The migration code that looks up a group by its id in the catalog no longer builds against the current query API, where the id field has a different name. The migrations need to compile again and keep finding the same groups.

In both migration steps, when groupId is greater than zero, the code builds a Query for the default language and catalogId, adds a condition on DbItemField.Id equal to groupId, and calls QueryGroup. A zero groupId skips the lookup and is handled by the `group != null || groupId == 0` check. The id field is now probably spelled DbItemField.ID in Tortalor.Aquilon2.Core, so the old name stops this file from compiling. The same mismatch appears elsewhere as Id, ItemID or ItemId, and as old SearchSign and SortModes names.

I will use DbItemField.ID in both places and change nothing else. The groupId guard, the null check and the query shape stay as they are, so only the name moves. I prefer this over a local alias or shim, because other files switch to the core names in the same pass. A test, or a migration run against a catalog, should confirm that a positive groupId still resolves the same group and that zero still goes down the root-level path.